The legend command builds one frame per feature layer, but the result is not what we want. Row labels should come from an expression over the display column rather than raw column values. Every frame should have a plain border. Frames should flow horizontally, three per row.

For each feature layer, the command currently builds a legend frame with `RowTextSourceType.ColumnValue`, using `displayColumn` for both headers. It sets `legendFrame.Border` to `LegendFrameBorder.Both` and lays the frames out with `LegendFrameAlignment.Grid`, with `FramesPerRow` set to 3. I am changing the row text source to `Expression`, the border to `LegendFrameBorder.On` and the alignment to `Horizontal`. These members probably match how the legend API describes these options, so `Grid` and `Both` should go rather than be worked around. No other files change alongside this, so other callers that use the same enums still need a look. `FramesPerRow` stays at 3.

The comment about a 3 by 3 grid of nine frames no longer describes horizontal alignment and should be reworded. I am leaving the reader handling as it is; its comment already notes that an exception during building leaves the reader open. A test should check three things. With five layers, the frames wrap into rows of three and then two. Each frame reports the `On` border. Row text is evaluated as an expression over the display column.